The StorageCommanderV5 windows still use the ESTServices service types (_Contract, _Location and others) from the StorageCommanderV5 namespace. These types are now to come from the shared ConfigurationManager.ESTServices namespace. The app should use that single shared source, so all of its windows agree on one _Contract type.

SelectProductWindow imports Velsatro.StorageCommander.StorageCommanderV5.ESTServices. Its public RequestedContract field is declared with the fully qualified StorageCommanderV5.ESTServices._Contract. Its Location dependency property uses _Location through the using directive. If the service types now live under ConfigurationManager.ESTServices, I need to change both the import and the qualified field type. If I change only one, the file probably fails to compile, or it ends up mixing two incompatible _Contract types.

Callers pass contracts between windows. So PodiumReviewWindow and InsertDocumentWindow need their Contract properties, the typeof in their DependencyProperty.Register calls, and UploadedDocument retargeted to ConfigurationManager.ESTServices in the same step. Several other files import StorageCommanderV5.SyneTo. I'll point those at ConfigurationManager.ESTServices too, and I'll check that every type they use exists there. A full build is the real test. After that, I'll confirm that a _Contract assigned to RequestedContract still flows from the caller without any conversion.